Saving and quitting can hang the game forever if the background world save throws: the thread waiting for the save never hears about the failure. Quitting also leaves the old world's game loop running after the current world is cleared. Failures should surface, and quitting should fully stop the world.

Today the save runs inside a StartNew lambda that awaits world.SaveWorldAsync() and then signals completion through tcs. As the existing comment says, the outer task from StartNew finishes at the first await, so nobody observes that task's fault. If SaveWorldAsync throws, the line that signals tcs is never reached, and the thread blocked on it waits forever. The fix is to wrap the await in a try/catch and hand the exception to the waiter with tcs.SetException, then return so the success path does not also try to complete tcs. Waiting on the outer task instead would not help, for the reason the comment gives. A test should make SaveWorldAsync throw and check that the caller gets the exception back rather than blocking.

In SaveAndQuitGame, CurrentWorld is set to null but the world's loop is never stopped. I capture CurrentWorld first, save, clear the reference, and then call StopGameLoop if the captured world is not null. The null check covers quitting when no world is loaded. One open point: if the save now throws, SaveWorldNow probably passes the exception up, so the clearing and the loop stop are skipped. I still need to check how callers deal with that.